Code in the menus cannot call the lobby avatars' animations. `LobbyController.lobbyMenu` is typed as plain `object`, so something like `lobbyMenu.femaleAvatarControl.PlayAnimation(...)` does not compile. The lobby menu needs a typed shape that exposes both avatar controls and their `PlayAnimation(string)` call, so this code can build.

Right now `LobbyController` exposes a static `Instance` and a `lobbyMenu` property typed as `object`. Any caller that reaches into it for the female or male avatar control and asks it to play an animation by name has nothing to bind to. The need is a type that describes just what callers use. I'll nest a `LobbyMenuData` class inside `LobbyController` with `femaleAvatarControl` and `maleAvatarControl` properties, each with its own small nested class that has an empty `PlayAnimation(string)`. The sub-menu scaffolding uses the same nested-data-class pattern, so this fits it.

I could share one avatar control class between both genders. I'll keep two separate classes instead, matching how `SubMenu` gives each of `btnPlayer1` through `btnPlayer4` its own type. That way either one can gain members later without affecting the other. The method bodies stay empty because only the calling surface is needed. Which calls actually reach `lobbyMenu` still needs a look. A build of the dependent menu code is the real check.